The DNA-concentration checks that compare a sample's FAM Ct (index 5 of the sample row) against the К ПКО value spreadControlFam, with a margin of 4 either way, are written inconsistently. Some carry explicit float casts and extra parentheses, and some result-formatting calls wrap their argument in needless parentheses. This happens in the type 0 path and in the later per-dataset path. It makes the threshold rules harder to read and to compare between the two places. Please tidy these expressions so they read uniformly, with no change to the ratings or the text written to ROresults.

Two places apply the same ±4 rule. One is the type 0 block, indexed by sample. The other is the later block indexed by dataSet, whose comment says it repeats the type 0 rule. Each writes the difference samples[...][5] - spreadControlFam formatted as "{0:0.0}". It then adds "Необходимо развести образец" when the value is below spreadControlFam - 4, or the "Концентрация ДНК не достаточна" message when it is above spreadControlFam + 4. In both blocks the sample value is cast to float before the comparison, and the bound is wrapped in parentheses. Nearby string.Format calls also wrap samples[dataSet][1] or the difference in an extra pair of parentheses.

The same values are already passed to string.Format and have spreadControlFam subtracted from them elsewhere with no cast. So the sample rows are probably float already, and the cast does nothing. I still need to confirm the declared element type of samples and the type of spreadControlFam. If the rows turn out to be double, dropping the cast would compare at double precision. A value sitting right on a boundary could then rate differently. The parentheses are plainly redundant: subtraction and addition bind tighter than the relational operators, and parentheses around a single argument mean nothing.

I will strip the casts and extra parentheses rather than invent a shared helper for the ±4 check. The two blocks write different message texts: the second adds a note after ';' so each rating fills two fields. A helper would need parameters for that, which is more than a readability fix calls for. The comparisons stay strict, < and >, so a value exactly 4 away from the control still falls into the middle branch in both blocks. The else branches that set the concentration as sufficient are untouched.

A test should fix the ratings for values below, exactly at, and above each bound, in both paths. It should also fix the exact strings appended to ROresults, including the one-decimal difference and the "a | b" formatting with or without the ";-" suffix. That way any shift in type or rounding shows up.